The client-screen and MRP tests name their throwaway databases and form UIDs with leftover prefixes such as "s20s20sap", "S20", "S18", "S17" and "S16SX". These prefixes say nothing about what the test covers and make the suites awkward to read and to grep. Each database name should say which suite it belongs to, for example "sbo_test_clientscreens_…" or "sbo_test_sapmrp_…". Each form UID should carry only its meaningful part, such as "ADJMSG" or "CALIMD". The tests must keep asserting exactly what they assert today. Only the names change.

In the series-dialog test, TheSeriesQuestionBecomesTheSeriesDialog, the database comes from FreshDatabase.Make("sbo_test_s20s20sap_adjmsg"). The form UID "S20ADJMSG" is used in four places: the batch XML, the Forms.Item lookup, and the "set" and "press" commands run through SAPbouiCOM.Commands.Run by reflection. The "S20" and "s20s20sap" parts carry no meaning. The sibling suites in this namespace are being moved to a "sbo_test_<suite>_<case>" pattern. I am renaming this test's database to "sbo_test_clientscreens_adjmsg" and its UID to "ADJMSG".

The UID is a plain string literal that the test repeats, so every occurrence has to change together. If one is missed, Forms.Item or the command run fails to find the form. I am keeping the literals inline instead of pulling them into a shared constant, so the test stays as readable as its siblings and the rename stays small. The assertions stay exactly as they are: the single entry in the cmbOIGE series combo, the DocRef value, the series stored under seriesForDocuments["60"], and the DocMemo text.

The database name needs the most care. FreshDatabase.Make probably creates or reuses a database by that name, and each suite seems to have its own, much as ClientScreenFormUpdateTests keeps one for itself. The new name must not clash with another suite's. "sbo_test_clientscreens_adjmsg" differs from "sbo_test_clientscreens_imd" and "sbo_test_clientscreens_screens", so each suite still gets its own database. It is still worth a search across the test project for any other hard-coded "S20ADJMSG" or old database name. The forms opened by the add-on's handler, and its translation lookup for the caption, do not depend on the test UID, so they need no change.

The same rename runs through the companion tests, and the other suites get the same treatment. No behaviour changes, so no new test is needed. The existing assertions must pass unchanged under the new names, which shows nothing was keyed to the old prefix.